Sound handling around pausing and the post-game screen is unreliable. Enemies created at runtime are named with a "(Clone)" suffix. Because of that, the resume code skips them and their sounds do not come back. The same name mismatch in the pause code leaves their sounds running while paused. Button objects without an AudioSource can fail when they are enabled. After the last level of a world, pressing Next tears down the menu but then appears to carry on with the normal next-level handling. The pause keys also still respond after the game has ended. All of this should behave consistently.

When the button script is enabled and finds a Settings object, it sets its own AudioSource to follow the global sound setting. It does this without checking that an AudioSource exists, so a button without one probably throws at that point. I will guard that block on `audio` as well as `levelSettings`. That way a button without sound simply skips the step instead of breaking its enable path.

In the Next handler, the branch that switches the camera to "LevelSelect" calls Destroy on the root object. Destroy does not end the running method, so execution falls through into the "levels 1 to 4" logic that follows. That logic probably goes on to set up a level that should never load. An early `return` right after the Destroy call ends the handler there. I still need to check that nothing after that branch was meant to run in the last-level case.

The resume loop over "EnemyMove" and "EnemyStand" compares `enemy.name` against exact strings such as "EnemyChameleon" and "StandRat". Instantiated enemies carry a "(Clone)" suffix, so they never match. I am switching these comparisons to `StartsWith`. The pause button and the scene controller's pause/resume paths get the same treatment, so pause and resume stay symmetric. Matching by component type would be more robust, but it would change which objects are touched. Prefix matching keeps the current name-based convention and only widens it to cover clones. One edge case remains: a renamed enemy whose name no longer starts with its prefix is still skipped. In the scene controller, the pause keys should also be ignored once `postGameCalled` is set. Tests should check that a cloned enemy's sound pauses and resumes, that a button without an AudioSource enables cleanly, and that Next on the last level goes only to level select.